Filing a scanned document as black and white gives wrong results. A mid-grey page filed with a filing's default threshold should come out black, but the threshold is applied wrongly. Separately, the overall progress across several filings jumps or stays at zero instead of rising smoothly.

When m_BitsPerPixel is 1, the buffered image goes to ConvertTo1Bpp with the threshold doubled, as (byte)(m_TopDownThreshold * 2). The filing's Threshold is probably already on the byte scale, so doubling it pushes the cutoff too high. A large value can also overflow when cast to byte and wrap to a small cutoff. Passing m_TopDownThreshold through unchanged fixes this. A test should build a 128-grey TIFF, file it as CCITT4 at 1 bit with new Filing().Threshold, and check that the output is 1 bit deep and its centre pixel is black.

The overall progress is computed as 100 / m_ChildDocuments.Count * m_ProcessedFilings. Integer division happens first, so with three children it tops out at 99, and with more than 100 children it is always zero. Multiplying by m_ProcessedFilings before dividing keeps the precision. The existing guard on m_ProcessedFilings != 0 stays in place.